In the ballsound component, the private byte field `play` holds which volume step the next collision hit uses. The name makes it look like a playing flag or a play count, so the stepped volume logic is easy to misread. Rename the field so its purpose is clear. Behaviour must stay exactly the same.

Right now `play` chooses the collision volume. At 0 it is 0.7, at 1 it is 0.4, at 2 it is 0.2, and any other value sends it back to 0. When `volumeUp` is set, it is forced to 0 before the check. It also moves forward only when the audio source is not already playing and its value is at most 2, and that is the same moment `audio.Play()` is called. The doc comment already explains the field as volume steps, but the name says nothing about that. Naming it `volumeStep` makes the comparisons and the increment read as what they do.

This is a pure rename. Every read and write in this method moves to the new name, and the conditions, thresholds and volumes stay as they are. The field is private, so probably nothing outside this class uses it, though I should confirm nothing else refers to it by name. I am not changing the odd reset-on-overflow path or the static `volumeUp` here. A test would only need to check that successive hits still get the same volumes in the same order as before.